The weekly expense total and the edit form break when they read a row's amount due or its note. The lookups by the names "Amt_Due" and "Note" do not resolve against the expense table as it is loaded. The total in txtTotal should add up the amount due for every row, and editing an entry should fill in its amount and note correctly.

Two loops over ExpenseTable.Rows add up Convert.ToDouble(TotalRow["Amt_Due"]) into lWkTtl and show the sum as currency. The edit path reads Current["Amt_Due"] into m_Amt and Current["Note"] into m_Not. These two names are probably not the column names the loaded table actually has, perhaps because of how the query or provider names them. A failed name lookup throws, so the total and the edit form both fail. ID, Debt, Balance, DueDate1, DueDate2 and FinanceType are still read by name here. I'll leave those alone unless they turn out to have the same problem.

I could alias the columns in every query that fills ExpenseTable. That means finding each of those queries, though. Reading by position is the smaller fix: the amount is column 2 and the note is column 3. The cost is that these reads now depend on column order. I still need to confirm that every query feeding these rows puts the amount and note in those positions. A test should check that the total equals the sum of the amounts over several rows, and that opening an entry fills m_Amt and m_Not from that row's values.